The device-rename flow reports success with a state named `NewScriptAvailableSuccess`, which has nothing to do with scripts. The name misleads anyone reading the rename activity or the shared enum. The success state should be a plain, accurate name so the rename logic reads correctly.

In the rename activity, a successful rename sets `state` to `EChangeDeviceNameState.NewScriptAvailableSuccess`. It then updates `CurrentDevice.Name` on the `BTLEDeviceService` so the top bar shows the new name. The UI branch that makes `okContainer` visible checks for the same value. Everything works, but the member name seems to be carried over from some script-related state and says nothing true about renaming. The other members, `Entering`, `Changing` and `ErrorNewNameCannotSet`, all describe the rename process, so this one stands out.

I'll rename the enum member to `Success` in the shared enum and update both uses in this activity: the assignment after a successful rename and the visibility check. I'm renaming rather than adding an alias so no stale member is left behind. Any other project that references the old name, such as the iOS side or shared view logic, probably needs the same update; a build across all projects will catch it. A test should confirm that a successful rename still reaches the `Success` state and shows `okContainer`.